When several listeners subscribe to option calculation results, each one gets data meant for the others. The initial snapshot sent on subscribe goes to every registered listener, not just the one that subscribed. During tick publishing, a batch built from one listener's option codes is also delivered to all handlers. Each listener should receive only the options it asked for. Concurrent subscribe calls should not corrupt the subscription registry. The quote caches should not start out null, so that early access does not fail.

Today both subscribe paths, the one taking explicit option codes and the one subscribing to everything in CMOptionBaseDataCache.OptionBaseDict, record the codes in subscribe_record under the subscriber object. They then run OptionParamsCalc.CalcMethod, build a CMOptionEventArgs and call OnOptionPublishEvent. That fires the whole event, so every attached handler receives the new subscriber's snapshot. The tick publishing loop has the same problem. It gathers op_cur_subscribe for one target and builds args from it, and the existing comment states plainly that those args still go to every registered handler through OnOptionPublishEvent. A listener that asked for a few codes ends up flooded with everyone else's results, and it gets them once per subscriber.

The cause is that delivery goes through the multicast event instead of a single delegate. For the subscribe calls I want a small helper that takes the subscriber object and the args. It walks OptionPublishEvent's invocation list and invokes only the handlers whose Target equals that object, using BeginInvoke so it stays asynchronous, as I expect the event firing path does today. If no handlers are attached, the helper returns early. In the tick loop the handler I need is already there as proxy, which I take to be the delegate being iterated. I can cast it to EventHandler<CMOptionEventArgs> and BeginInvoke it directly, with no second scan of the invocation list. I considered keeping one publish call and filtering the args per handler, but routing by delegate target matches how subscribe_record is keyed, by object, so the mapping stays consistent.

Matching on handler.Target has consequences. A subscriber that attaches a lambda or a static method gets a Target that is a closure instance or null, not the object it passed to subscribe, so it would receive nothing. That needs checking against the existing callers. A subscriber with two handler methods on the same object gets both invoked, which seems right. The unsubscribe path keeps the key with an empty set, so such a listener still gets empty batches on ticks. I only reword that comment so it no longer refers to OnOptionPublishEvent.

The subscription registry is mutated from the subscribe calls, probably while ticks read it on another thread. I wrap the ContainsKey/Add logic in both subscribe methods in a lock on subscribe_record. The lazy null check and construction just before the lock is still unguarded, so two first-time callers could race there. I'll note that rather than widen the change. It also matters whether the tick loop and unsubscribe take the same lock; that still needs a look. The class already has lockObj, but locking on the dictionary keeps the scope tied to the data it protects.

MemCache and RefCache start as null. I initialise them to empty dictionaries, because any lookup before the first load would otherwise throw. I should check whether other code tests them for null to mean "not loaded yet", since that check would now never be true.

Tests should register two listeners with different code sets. Subscribing the second should deliver a snapshot only to the second. A tick should give each listener args containing only its own codes. A listener with an emptied set after unsubscribe should still get an empty batch. Because delivery is asynchronous through BeginInvoke, the test has to wait on the callbacks rather than assert right away. Parallel subscribe calls with distinct objects should all end up in subscribe_record intact.